Several medication UI tests depend on fixed sleeps: a bare "wait 3" or "wait 5" after an action, or a Task.Delay(2000) inside a loop callback before a value is read. If the app is slow, for example on a loaded build machine, these sleeps end too early and the tests fail. If it is fast, they waste time. Each of these tests should wait until the screen shows something concrete that proves the action finished: the next screen, a patient banner, or the updated policy text. They should then read state or assert, so they stay both reliable and quick.

The tests drive the app through _app.Do with command strings. A "wait N text" step waits up to N seconds for that text, while a bare "wait 3" or "wait 5" just sleeps. In the stop-policy test, the OnLoop callback sets SelectedDateDefinition to the last entry. It then awaits Task.Delay(2000) on the loop and reads DateDefinitionIsFixed and the description from SelectedDateDefinitionLink. Whether those values are settled after two seconds is a guess. The prescribe, approve and scan tests also use bare sleeps after Prescribe or Approve and then call _app.Home(). If the save has not finished when Home runs, the test can navigate away mid-operation and fail later for an unclear reason.

The fix is to replace each sleep with a wait for visible proof. For the stop policy I split the callback into three steps. First I set the selection on the loop. Then I wait up to 10 seconds for "Stop policy: Na de laatste toediening". Then I read the tuple in a second OnLoop. This way the read happens only after the UI shows that the selection has taken effect. I also keep the separate step that restores DefaultDateDefinition. I could keep one async callback and poll inside it, but putting the wait in _app.Do matches how the rest of the suite waits and gives a clearer failure message. After Prescribe I wait for "Clinic". Before Prescribe I wait for the patient banner "[5] Jansen, P. | 1000001" instead of an unconditional 5 seconds. After Approve I wait for "Consultverslag aanmaken" in one test and "Scan medication" in the barcode test, which are what each flow probably lands on.

The risk is choosing marker text that is already on screen before the action completes. In that case the wait returns at once and nothing is gained. The approve and scan markers probably belong to the screen reached after approval, but I should confirm "Consultverslag aanmaken" and "Scan medication" do not appear on the approval screen. The bracketed index in "[5] Jansen" is tied to the current layout, so it will break if the element order changes. That is acceptable because a failure there is loud and easy to diagnose.

The same pattern applies to the measurement and workflow tests: they wait for "== Consultverslag aanmaken ==", patient banners, or expected values instead of sleeping. Those tests should get the same treatment. The tests still have to pin down the same outcomes as before: the policy tuple, the handled warning text, the saved prescription, and the approval and barcode screens. Only the timing becomes deterministic.